The screen layout code names the button's dimensions misleadingly. The value used as the button width is called menuHeight, and the value used as its height is called menuPadding. This makes positioning code confusing and error-prone. The names should say what the values actually mean, and behaviour should stay unchanged.

In this screen's layout, menuHeight is 180 and menuPadding is 48. The Start button uses them as width and height. It places x at screenWidth minus menuHeight minus 32, and y at menuPadding plus 32. x2 sits at screenWidth minus 32, and y2 is y minus menuPadding. The comment says the button is 180 by 48, so the names simply lie about the roles. Another screen even carries a comment apologising that menuHeight is "used here as the button width". I'll rename them to buttonWidth and buttonHeight, with values kept at 180 and 48.

This is purely a rename, so the coordinates must come out identical. The same misnamed pair appears in the sibling screens, and they need the same rename together with their explanatory comments. Each file declares its own locals, so no shared constant is required.

Any existing layout check should confirm the Start button's rectangle is unchanged. I should grep for leftover menuHeight or menuPadding references elsewhere.